The `MapApplicationRoute` extension on `AreaRegistrationContext` names its namespace parameter `namespaces`. That name is vague next to the other route-mapping helpers and hides what the values are for. It should say clearly that these are controller namespaces, with matching documentation, and the route should still be registered the same way.

Today `MapApplicationRoute` takes `params string[] namespaces` and passes it straight to `context.MapRoute(name, url, defaults, namespaces)`. It then sets a `LocalizedRouteHandler`, turns off `UseNamespaceFallback`, and stores the route name in `DataTokens`. The values are the namespaces searched for controllers, but the parameter name doesn't say so. I'm renaming it to `controllerNamespaces` and updating the `<param>` tag so the XML docs don't drift or raise a documentation warning. The only other use inside the method is the `MapRoute` call. I'm keeping the rename rather than wrapping or overloading the method, because an overload with the same signature would clash.

Since `params` is kept, positional callers are unaffected. Any caller that passes the argument by name (`namespaces:`) would break, so I still need to search the solution for named-argument uses. Other helpers in the related files probably need the same rename for consistency. No behavior changes, so the existing route tests only need to pass: namespace restriction and disabled fallback should stay the same.